The boot tests include a scenario where a guest opens the account options, converts to a Facebook member and logs out. The lobby's Facebook friends test is being reworked so that it binds accounts to Facebook through the flow players actually use. Facebook linking should be covered once, there, rather than again at the boot level.

Today TheSdkSignsInAGuestLinksItToFacebookAndLogsOut starts a new account in the lobby and opens BottomMenu/Option. It checks that labelLoginID reads "guest:" plus the device's unique identifier and that LoginType lists only "Guest". It then clicks ConvertMember and checks that GFSDKManager reports FBLogin and that Root.Instance.JaldaRexFBUID is non-zero. Finally it logs out through twoButton2 and expects scene 02.Intro with NotLogin. The reworked lobby test binds two separate accounts to Facebook by clicking TopMenu/MyCard and confirming with twoButton2, using Restart("friend") between them. It then checks that the other player appears under TabInstalled with his nickname and face texture, and that sending stamina and visiting work. That makes the link through Option/ConvertMember a second path that the suite no longer needs to pin down, so I am dropping this test rather than adapting its assertions.

The option tests in this class stay as they are, including the alarm toggle. One loss needs a look before I finish. The logout-to-Intro check and the guest login ID label may not be asserted anywhere else. If they matter, they should get their own small test that does not depend on Facebook conversion.